The main window's tests only check that the program starts with the Стоки grid, its menus and the table combo. Nothing covers daily use: switching tables (Каса must stay read-only), editing a row in the dialog, picking a date from the calendar, saving and reloading, exporting data or schema, starting a module from modules.xml, and the save prompt on close, including keeping the column order. Under Mono some of these misbehave today. The window may close before the save question is answered, and new-row editing breaks. These paths need tests, and the Mono faults need fixing.

Today the only main-window test starts the app and checks the Стоки grid, the table combo, and the five form entries, reading the first five items by index. That index read would still pass if a sixth item appeared, so I read the whole drop-down by text instead. Most of what users do in frmMain is untested: changing tables from the menu or the combo, the edit dialog, the calendar on a date cell, save and reload, export, modules and the close flow. I want one test per behaviour, driven through the same helpers (App.Start, App.Modal, App.Click, App.Call), with two small helpers. One finds a menu item by its text. The other adds a goods row to Стоки.

Writing these against Mono exposes real faults in the form, so the form has to change too. In FormClosing, when unsaved changes exist, the code sets e.Cancel, ends the edit and calls Close() again. Mono probably closes the form at once on a nested Close() inside FormClosing, so choosing Cancel at the save question would not keep the window. I post the second pass with BeginInvoke instead of calling Close() directly. The cell-enter handler calls BeginEdit while the grid is still entering its new row, and under Mono that breaks the row's adding. I defer that call with the grid's BeginInvoke as well.

The column rebuild also needs a change. It currently turns AllowUserToAddRows off while columns are added, because Mono sizes the new row's cells before that row gets the added column's cell. Afterwards it restores the flag from AllowUserToDeleteRows. Toggling the new row in and out like this probably interferes with the new-row handling the other fixes touch. Switching AutoSizeColumnsMode to None during the rebuild, and back to AllCells afterwards on both return paths, avoids the sizing problem and leaves the add/delete flags as set just before: off for Каса, on otherwise.

The tests pin down these points. After switching via the Партньори menu item, DataMember and the combo agree. Choosing Каса in the combo checks its menu item, turns off adding and deleting, and makes the edit command report "само за четене". Switching back to Стоки restores adding and the full column count. The edit dialog writes the changed name back to the row, and the calendar's date lands in the Дата column. Save and restart reads back the name, a Кр салдо of 7 (probably computed from the row's other figures), the group's last discount column, and the profit row's full timestamp and balance. A delete that is saved is also gone after restart.

Export drives the real save dialog twice. Filter 1 must write the data and filter 2 must write the schema. The modules test replaces modules.xml with one entry pointing at a shell script that writes a marker file. It checks that the submenu lists only that entry and that clicking it runs the script. The test polls for the marker because the process starts asynchronously. It restores the original XML afterwards.

The close test covers the edge cases of the prompt. Cancel leaves the window visible. Yes hides it, asks a question containing "запишете", and saves the row. After restart the Стоки columns come back in the reordered display order. Deleting that row and answering No must leave it in the file.